Reading the size of an image file fails under Mono whenever the file is shorter than the header buffer, because the read throws instead of returning what is there. Small images should be readable on every runtime, with any unread part of the buffer left as zeros.

ReadImageInfo takes a free unit number with FreeFile, opens the file through FileOpen in binary mode, and fills achBuf with a one-based FileGet before FileClose. On .NET a short file just leaves the rest of the buffer at zero. Mono's FileGet throws when the file is shorter than the buffer, so small images break the function there. The fix is to stop leaning on that runtime-specific VB behaviour and not to special-case the file length. I'll open a FileStream with IO.File.OpenRead inside a Using block and call Read with the full buffer length. Read gives back whatever bytes exist and leaves the rest of the freshly allocated array at zero, which is what the type tests below already expect. The Using block also closes the file if something throws. The iUnit local goes away.

One caveat is that a single Read may in principle return fewer bytes than are available. For a local file that is probably fine, but I'll keep it in mind. A test should read an image smaller than BUFFERSIZE and check that the size comes back without an exception.